The SDMX 2.0 binding classes describe their XML shape with enum members that no longer match the current XmlObjectBase metadata model. Examples are XmlElementGroupType.ELEMENT and XmlElementType.COMPLEX_NO_SIMPLE_CONTENT, and some classes use XmlElementType.None where an element is meant. The bindings, including SubmitStructureResponseType in the registry namespace, should use the current group and element type values consistently, so that serialization treats these types and their child collections as ordinary elements.

SubmitStructureResponseType is currently tagged as a group of kind ELEMENT with element type COMPLEX_NO_SIMPLE_CONTENT. Its SubmissionResults collection uses the same COMPLEX_NO_SIMPLE_CONTENT kind. The same pattern runs through AnnotationsType, StructureMapType, StructureSetRefType and CategorySchemeRefType. The hand-written list wrappers ProcessesType and MetadataflowsType go the other way and use XmlElementType.None for both the class and its collection. That inconsistency is probably why some of them are not treated as real elements. I am moving every binding to the current vocabulary. The class-level group type becomes XmlElementGroupType.None. The class and its child elements become XmlElementType.Element. Choice wrappers such as StructureMapType_Choice become PseudoElement. The element name, namespace, ignoreable and ignorecase arguments stay exactly as they are.

I could add alias enum members to keep the old names compiling. That would just preserve two ways of saying the same thing, so I am renaming at every use site. Every generated binding across common, structure and registry needs the same edit, including ones not listed here. A round-trip test should parse a SubmitStructureResponse containing several SubmissionResult children, check the collection count, and reserialize it to equivalent XML.